"Make horizontal spacing equal" and "make vertical spacing equal" do not give equal gaps when the selected items differ in size. Every item is spaced as if it were as wide (or as tall) as the largest one, so narrower items end up with bigger gaps beside them. The gaps between neighbouring items should come out even whatever each item's size is. The fit-spacing commands should also keep packing items edge to edge along each axis.

Today the equal-space commands pass `LayoutHelper<Point>.MakeEqualSpaceVectors` a callback that reduces the whole selection to one size vector. Horizontally that is the largest `Width` (the comment's example turns widths 40, 60 and 50 into (60, 0)). Vertically it is the largest `Height`. Each item's own extent is ignored, so the space beside a small item is larger than the space beside a big one. I want the measure to be the gap between an item and the next one: the next item's `Location.X` minus this item's `Location.X + Width`, or the same with Y and `Height`. Evening out that quantity is what users mean by equal spacing, and it depends on each item's real size.

This probably means the helper's delegate shapes change as well. The equal-space callback takes a pair (el, next) and returns a scalar. The fit-spacing callback returns the item's coordinate on the axis (`Location.X` or `Location.Y`) instead of a Point built from `Width` or `Height`. I still need to check that `MakeEqualSpaceVectors` and `MakeFitSpacingVectors` accept these forms and order the items the same way. The fit-spacing comment still talks about offsetting by the element's own width, so that needs a look too. I keep the vertical commands mirroring the horizontal ones.

Edge cases: overlapping items give negative gaps, and a selection of one or two items should not move. Items should be taken in `LayoutOrder.Forward`. A test should place three items of widths 40, 60 and 50 with uneven gaps and check that the gaps are equal afterwards and the outer items stay put. It should check the vertical case the same way, and check that fit spacing leaves no gaps between items.